When the WHS connection plugin is disposed or disconnected while a periodic link check is running, the check thread is only told to stop. Dispose does not wait for it, so the check can keep using the transporter after it has been closed and set to null. Dispose, and DisconnectFromDevice too, should return only after any running link check has finished. The disconnected notification should then still be raised exactly once.

Today the stop routine sets m_ConnectionCheckThreadStopEvent and returns right away. The thread object made in the start routine is a local, so nothing can wait on it. Dispose is documented as stop the check thread, remove temp files, then close the transport. Because the stop is only signalled, a check that is already blocked inside the transporter goes on after m_transporter is closed and nulled. DisconnectFromDevice has the same gap. The signal is a fine way to end the loop between checks, but it gives no ordering. I plan to keep the started thread in a field, m_ConnectionCheckThread, and Join it right after setting the stop event. An extra flag or wait handle would duplicate what Join already gives. The m_ConnectionCheckThreadRunning flag only stops a second thread from starting and, though it drops when the loop ends, gives nothing to wait on until the current one exits. The Join sits inside the existing null check on the stop event, so a plugin that never started checking skips it. The doc comments on Dispose and DisconnectFromDevice need updating to say the thread has ended. It still needs a look whether the stop routine can ever run on the check thread itself, because a self-Join would hang.

The test must pin down the race itself. It grabs the transporter's m_TransporterOccupiedEvent by reflection so the due check blocks. It sleeps past the 5 s interval and starts Dispose on a task. It then releases the event after a short delay and waits for Dispose. The disconnected event should fire exactly once, so neither the late check nor Dispose double-reports the lost link.